Two chat bugs need fixing. A limited chat list built from an existing collection can start out holding more items than its limit. A sent message is also sometimes routed to the wrong channel: it uses the currently selected mode rather than the chat type the message was sent for. Both lead to wrong chat history.

The collection constructor of LimitList calls base(collection) and only then sets Capacity to the clamped limit. When the source has more items than the limit, the list starts over its limit. I expect assigning a Capacity below Count to throw, so this probably fails outright rather than quietly. I'll clamp capacity to at least 1 and drop the oldest entries from the front with RemoveRange before setting Capacity. That keeps the newest items, which is what I assume the overridden Add does when it evicts, though I still need to confirm that. A test should build a list from more items than its capacity and check the count and which items remain.

In the send path of ChatModel, both the request's chat-type argument and the switch that appends the local echo read the ChatMode property. They should read the chatType the caller passed in. If the user changes tabs, or sends with an explicit type, the message goes to, and is echoed into, the wrong list. A test should send with a chatType different from ChatMode and check that the world (or other) list gets the echo.